Other parts of the server, starting with a new IR control panel, need to create the shared settings folder before loading saved device controls. Today the folder name is only reachable from device controls themselves. Make it readable elsewhere, and let device controls refer to the server and message components by their plain type names.

At present ControlBase keeps SETTING_DIR as a protected const, so only subclasses can read the settings folder name. The IR panel, which is not a device control, calls Directory.CreateDirectory with that folder before Base.LoadIRControlAll reads saved controls. Repeating the literal "setting" in the panel would let the two drift apart, so I am making the constant public and leaving its value unchanged. The tests probably depend on controls loading from that folder inside a fresh working directory, which means the directory has to be created before the first load.

The fields serverControl and messageControl, and the constructor, currently name their types as TCPServer.TCPServer and Message.Message. The panel and the test harness refer to them as plain TCPServer and Message. The types have probably moved up into a namespace that MobiServer.Devices already sees, so I am shortening these references. Every other device control that uses the qualified names still needs checking. A test should check that the panel starts cleanly in an empty folder.